When there is no character yet, the menu cursor now opens directly on Create Character. The tests that drive the creator still press Down before Return to reach it. That extra keystroke moves past Create Character, so these tests drive the wrong screen. They need to follow the current menu behaviour.

RunCreator in the test class prepends a fixed key sequence to each test's input: F7 to open the menu, Return, Down, Return, then wait 3. The Down was there because Create Character was not the item highlighted on the second menu. In the no-character case the menu now places the cursor on Create Character from the start. The Down therefore moves the cursor off it, and every creator test starts from the wrong screen.

The fix I'd rather make is to drop the Down in RunCreator instead of adding key presses to each test. That keeps the navigation in one place. I'll also update the comment so it says why no Down is needed: the cursor opens on Create Character while there is no character. Tests that begin with an existing character would still need to navigate, so that assumption is worth stating. TheCreatorsChoicesAreSavedAndShownWhenTheCharacterIsEdited and the other users of RunCreator then check the creator's first item, Name, as before.